When forwarding a gateway request to the local API fails, for example because the connection is refused, the client throws and the hub never gets a reply. The caller waits with no answer. Such failures should be logged and answered with a 500 response instead.

Right now SignalRClientMethods.ProcessMessage awaits signalRProcessor.ProcessMessage and only afterwards invokes the hub's response method. If the processor throws, for instance an HttpRequestException from a refused connection, the exception skips InvokeAsync, so no response reaches RecieveMessage and the relayed caller hangs. I don't want every failure path inside the processor to handle its own errors. So I'll wrap the processor call in a try/catch at this boundary. It logs the error with the method and URL and replaces message.Response with a SignalRResponseMessage whose Code is 500 and whose Data holds the exception message. The hub invoke then runs in both cases. I'm catching Exception broadly because any failure should still produce a reply. I'll also update the class doc comment to mention the 500.

The test mocks ISignalRMessageProcessor to throw an HttpRequestException. It calls ProcessMessage through the interface and verifies that InvokeAsync was called with the same message instance and a response code of 500. Separately, URLs without a leading slash get joined to the base URL incorrectly, so I'll normalise to exactly one slash in both the auth check and ProcessNormalMessage. A test should pin down the resulting URI.